Converting a home result that comes back from the server into the serializable result crashes with a null reference when the server sends no metrics list at all. The same crash happens later when the five-star score is read for a result that has no fiveStarScore metric. Instead, a result with no metrics should still convert. It should then be treated as not finished and as having no valid RPE, and a missing five-star score should read as 0, the way Score already behaves. Showing or syncing such results must not take the app down.

Right now the constructor that takes a WCFHomeResult calls Select on wcfResult.Metrics, and it also calls the helpers WcfHomeResultIsFinished and WcfHomeResultRpe, which call FirstOrDefault on the same collection. If the service hands back a result whose Metrics is null, each of these throws before the object is built. The FiveStarScore getter has a separate gap. When _fiveStarScore is not positive it looks up the fiveStarScore metric in _metrics and calls GetValueAsFloat on whatever it finds. The comment there already admits that a missing metric is not guarded against, unlike Score.

For the WCF side I'll use null-conditional access on wcfResult.Metrics. The two helpers already handle a null lookup result: a null isFinished metric yields false, and a null RPE metric yields RPEValue.InvalidRPE, so a null collection falls into the same paths with no further logic needed. In the constructor, Metrics simply becomes null rather than an empty list. I could substitute an empty list instead, but I'll keep null and check whether _metrics is read elsewhere on the assumption that it is non-null. The FiveStarScore getter itself still calls FirstOrDefault on _metrics, so it probably needs a look for that case too. In the getter I'll copy the Score approach: log a warning that names the ModuleType and return 0 when the metric is missing. I won't cache anything, so if metrics show up later the score is still looked up again.

Tests should check that a WCFHomeResult with null Metrics converts without throwing, with IsFinished false and RPE InvalidRPE. They should also check that FiveStarScore returns 0 when metrics exist but none is named fiveStarScore.